When the splash screen's loading fails, or the user closes it before EDDN is connected, the application should exit without opening the main window. Today the main window opens however the splash screen ends, and the splash screen's abort handling can run more than once.

The loading method sets DialogResult to Cancel before its six steps. On a modal form, setting DialogResult to anything but None asks the form to close. That probably closes the splash screen early and runs the closing handler while loading is still under way. The closing handler sees bCompleted false, sets bAbort, and sets DialogResult to Abort. Setting DialogResult, and the Application.Exit the comments mention, both close the form again, so the handler re-enters and repeats its abort work. Meanwhile Program ignores what ShowDialog returns and always calls Application.Run on a new MainForm.

I am dropping the early Cancel assignment. The result should become OK only when every step completes, and an exception should fall through to the close, which yields Cancel or Abort. I am also changing the closing condition to bCompleted false and bAbort false, so the abort acts once. In Program, MainForm runs only when ShowDialog returns DialogResult.OK. A test should pin down three things. A failed load never opens MainForm. A user close during loading aborts the loaders and exits once. A full load returns OK and opens the main window.